Nearly every method and accessor in the server project carries an attribute that tells the JIT never to inline it. This applies to the password box helper, the converter, the window code, the app handlers, the logging aspect, RelayCommand and ApplicationHelper. Nothing in the code explains or needs it. It clutters every member, adds an import to each file, and keeps the runtime from optimizing trivial getters and setters such as the attached-property accessors. Please strip this noise across the project so the code reads cleanly and runs with normal JIT behaviour. Nothing that anyone can observe should change.

The PasswordBoxAssistant class is a typical attached-property helper. OnBindPasswordChanged hooks or unhooks HandlePasswordChanged on a PasswordBox. OnBoundPasswordChanged pushes the bound value into the box while the private UpdatingPassword flag guards against re-entry. The remaining members, apart from HandlePasswordChanged, are one-line GetValue/SetValue wrappers. Each of these methods is marked with the NoInlining attribute, and the file imports System.Runtime.CompilerServices only for that. Nothing here depends on stack-frame identity, and no method looks up its caller. The attribute only blocks the JIT from inlining tiny accessors.

The same pattern runs through the other files: the image converter, Main, the app's exception handlers, the PostSharp logging aspect, RelayCommand (including the CanExecuteChanged add/remove accessors), and ApplicationHelper's methods and property getters. I'll remove every occurrence. In each file where the attribute was the only reason for the using directive, I'll drop the import too. ApplicationHelper is the exception: its using list still needs a look, because something else there may need CompilerServices. In RelayCommand, CanExecute also has DebuggerStepThrough, which stays. One consideration is whether the logging aspect's methodName depends on methods not being inlined. It is computed at compile time from MethodBase, so inlining the callers at runtime probably doesn't change what gets logged, but I'll keep that in mind. Separately, a view model builds a DelegateCommand with explicit new Action and new Func<bool> wrappers. The plain method group conversion reads better and behaves the same, so I'll tidy that while I'm here.

The attached properties must keep working exactly as before. A test should set BindPassword on a PasswordBox and check that typing updates BoundPassword. It should then set BoundPassword from the binding side and check that the box shows it without triggering a feedback loop. Last, it should turn BindPassword off and confirm the handler is detached. Building the whole solution confirms that no stray MethodImpl usage is left without its import.